A toon with nothing queued still strikes its target with whatever ability sits first in its list, not with the ability of the weapon in its main hand. With no weapon ability it should simply not attack. A full reset also leaves the toon's old ability list in place. The toon's texture is never taken from its character. The damage-taken statistic counts the whole of a killing blow, overkill included, so a toon that dies reports more damage than it had health. Combat and its figures should follow the toon's real gear and health.

When nothing is queued, Process falls back to cii[0] as long as cii has any entries. It checks friendliness, the ckd cooldown, mana and melee range, then calls StartAbility((CAncestor.t)0, cif). The slot-0 ability has no tie to what the toon holds. I want to look up the main-hand weapon with GetWeaponDesc(global::b.c.F). If it has an ayk ability, I resolve that to an index with GetAbilityIndex and use that index for the same checks and for StartAbility. A missing weapon, a missing ability, or a lookup that gives CAncestor.t.A all mean "no attack", and Process just returns. I take t.A as the not-found value. I still need to confirm GetAbilityIndex returns it for an empty list, because the cii.Length guard goes away. I also fix the doc comment on Process.

In the reset branch, the hotbar and queues are cleared but cii survives. I set it to an empty G array so a re-initialised toon starts with no abilities. When the toon is set up from its Character, cju is currently set to null. Taking Character.adb as a Texture2D gives the toon its character's image. The `as` cast still yields null when that field is not a texture.

In the damage path, Increase(h.B, Value) runs after abo is reduced and adds the full hit. I move the call before the subtraction and cap it at Mathf.Min(Value, abo), so only health actually lost is counted. Damage absorbed by the abp shield earlier in the same method still returns before this point.

A test should let a mob bite a toon until it dies. Each combat event should match the health lost, and once the toon is dead, h.B should read exactly its starting health. The party's living count should drop, and the game should end when the last toon falls.